The public method that starts the round's countdown has an unclear name, GametimeBBB, which says nothing about what it does. It should be renamed to StartGametime so callers read clearly. The timer code around it should also be tidied, with the countdown, the bar and the seconds display behaving exactly as they do now.

Today GametimeBBB calls InvokeRepeating on "Timer" with a 1 s delay and a 0.05 s interval. Each tick increments tickCount, decrements GlobalVariable.GameTime and sets the UISlider's sliderValue to GameTime divided by the full round time, 1200 + sg_PowerLevel * 3 * 20. Every 20 ticks it writes GameTime / 20 into m_GameTime through a temporary num2. The name is the only real problem. While I'm here I'll drop the redundant float cast on the denominator and inline num2. I must keep the cast on the numerator: without it the division becomes integer division and the bar snaps to 0 or 1.

Renaming a public method means every caller has to follow. Other scripts that call it directly will fail to compile and so surface themselves. String-based references fail silently, though. That covers Invoke, SendMessage, and NGUI-style button or event bindings stored by function name in scenes and prefabs, and those still need a search. A check should confirm that starting the timer through StartGametime counts down, the slider moves smoothly with fractional values, and the seconds text updates once per 20 ticks.